Many Module1 helpers behind the data logger view and document have short names that say nothing, such as egr, egz, eqm and erd. Calls to them read as noise in both the code and the tests. They should carry names that say what each one does. Behaviour must stay exactly the same.

Right now egr(doc) returns 1 when the word at doc + 3172 is nonzero, which means the open-port thread is running. egz stops both port threads when egr says 1 and then closes the port through egt. The view reaches these through ReleaseLoggerFrame and RefreshLoggerState. The names give no hint of any of this, so I am renaming them in the module: egr becomes IsAcquiring, egz becomes StopAcquisition, egt becomes CloseAcquisitionPort, eqm becomes ConstructLoggerView, erd becomes SaveLoggerViewChoices, and the same goes for the other short helpers. I could add descriptive wrappers and leave the old names in place, but two names for one helper would spread the confusion instead of removing it.

Every caller has to change at the same time, and that includes this test. Here the test asserts that IsAcquiring reports 1 while a port is acquiring and 0 after ReleaseLoggerFrame. It also checks that the serial handle is gone afterwards. The asserted values stay the same, so the test fixes in place that only the names changed. The rest of the project still needs a search for any leftover uses of the old names.